When a touch command names a button by a path or a bare number, the lookup should only consider shown objects that actually carry a Button. At present the button filter may not match what the game object really holds. Tests want precise resolution, including a clear "no button" report.

This lookup collects every active Transform under the root. A plain name with no slash that is not all digits returns the first Transform with that name. Any other name is first narrowed to Transforms that have Button components and pass Shown, and then matched by exact name, path suffix, or a trailing number. The Button check calls GetComponents<Button>() on the Transform itself. In this runtime that probably does not query the same component list the GameObject holds, so the filtered set may differ from the objects that really carry a Button. I will ask the GameObject directly, which is the owner of the component list, and leave the matching rules alone.

Tests should pin down several cases. A number with no matching button, such as "OnTouchItem 6", should report "no button 6 for OnTouchItem". Explicit paths like page_3/item_2 should still resolve. Scrolled lists should be addressed by full item names like scroll_content_12. I still need to check how the runtime's Transform.GetComponents behaves elsewhere.